In the panels service controllers, several actions put a result into a throwaway local variable only to return it on the next line. Some also carry redundant casts and vague names like filter1/filter2/filter3. Tidy this up so the code reads more directly, without changing any behaviour or responses.

In this file, two query actions await DefaultPagedResponse into a local called definition and then return Ok(definition) right after. One action orders panels by Name ascending. The other orders unknown panels by FirstConnection ascending. The local adds nothing, so I fold the awaited call straight into Ok(...). The query, the request paging values and the OrderByDefinition arguments stay exactly the same.

The same pattern shows up across the related controllers. I do the same cleanup there: I inline the OkObjectResult and UpdateLinkedActionResponse temporaries and the ReturnValidationError results. In the elevator relay map lookup, I rename filter1/filter2/filter3 to panels, elevatorPanels and record, and I test record == null directly instead of going through a flag named created. I also drop the redundant (int?) cast on LinkedIOIndex.

I keep all of it strictly behaviour-preserving. Awaiting inside the Ok call still evaluates before Ok is constructed, so nothing about ordering or exceptions shifts. Existing tests on paged response contents and ordering should still pass unchanged.